The climb presenter hardcodes the 1.01 "just beyond reach" threshold in two places: the skip test and the weight fade. Everything else comes from the shared climb tuning. The threshold should come from that tuning too, so that changing it keeps skipping and fading consistent.

For each limb, the presenter compares the fitted goal distance against the limb's chain length in `actor.Rig.Reach[limb]`. If `fit` exceeds reach times 1.01, it calls `actor.Fit.Skip` and marks the record skipped. Otherwise it scales `contactWeight` by one minus `Smooth01` of the reach ratio, mapped from `ClimbTuning.FadeFrom` to 1.01. The same literal sits in both places, so someone tuning the limit could change one and not the other. Then the fade would no longer hit zero exactly where skipping starts, and weight would jump at the boundary. I'll route both uses through one `ClimbTuning` value beside `FadeFrom`, rather than a local constant, so all climb tuning stays in one place. I still need to confirm that value exists in `ClimbTuning` and holds 1.01 so behaviour doesn't change.

The nearby comment still says 1.01, and it would go stale if the value changes. The limit must stay strictly above `FadeFrom`, or the fade divides by zero or flips sign. A test should check that a goal just under the limit gets a small but nonzero weight, a goal just over it is skipped, and a goal at or below `FadeFrom` keeps its full weight.